In the Result discharge grid, if a user types a start or end date that does not parse, or one the Start/End picker will not take (for example a year before 1753), the model keeps its old time but the cell goes on showing the typed text. The grid then disagrees with what will be saved. The cell should show the stored time again. Also, if pasting into the grid fails partway, the grid must not be left deaf to later edits. Save-as dialogs opened from this editor should be released once used.

Today, in the handler for Start and End column edits, I parse the cell text into dateTimeStart or dateTimeEnd and then into the model, all inside a try whose catch is empty. When DateTime.Parse throws, or when the picker rejects a value outside its range, the model stays untouched, but nothing resets the cell. The grid keeps the bad text. The fix belongs in those catch blocks: write back the row's current value from _m21ResultSpec.Result2DDischargeList[row].StartTime, or EndTime for the end column. I prefer this to validating in CellValidating, because the picker's range check is what really decides, and copying its limits elsewhere would drift. A possible catch is that writing the cell from inside the value-changed handler fires the handler again. That second pass gets a valid date, so it should only store the same value again. Still, I want to check it does nothing harmful. The row index must be valid for the list, which it should be since rows mirror it.

The paste path unhooks CellValueChanged, SelectionChanged and ListDataChanged, then calls PasteClipboardValue and re-hooks them. If the paste throws, the handlers are never re-attached and the editor goes silent. I will wrap the call in try/finally so re-subscribing always runs. The save-as dialogs, both the file-name button and the grid cell one, are never disposed, so I will dispose them on every exit path. The time series and maps editors need the same treatment.

A test should type "1700-01-01 00:00:00" into the Start column on a row with a user-defined period, move the current cell away and back, and check that the cell's year matches the model's StartTime. It should run for all three result tabs.